The playback class writes the Portuguese message "Não foi possível tocar esta gravação." out in full in two separate places. Keep the text in a single place so a future wording change cannot update one spot and leave the other stale. Users should see no difference.

Reprodutor sets Falha to the same literal in two places. One is the MediaFailed handler, which calls Parar, sets Falha and then raises AoMudar. The other is the catch in the preparation path. That catch uses the exception's own Message for FalhaDeGravacao and falls back to the fixed sentence for IOException or UnauthorizedAccessException. Two copies of one message can drift apart. I'm doing the same cleanup in SessaoDoPortal, where the "ilegível" text is duplicated the same way.

I'll add a private const string at the top of the class and use it in both spots. A shared static helper or a resource file would be more than this needs, because the string is used only inside this class. The FalhaDeGravacao branch keeps ex.Message, so those failures still show their specific reason. A test can check two things. First, an IOException while preparing the file leaves Falha equal to the fixed sentence. Second, a FalhaDeGravacao leaves Falha equal to its own message.